The service code hard-codes its network and timing numbers in several places. These include the delay before saving configuration, the broadcast interval, the broadcast ports 6001 and 6066, and the alternative port announced in the server info. The same values also show up in other files, such as the default server port of 6000 in the settings. When one of them changes, every copy has to be found and edited by hand, and copies that drift apart break client discovery. Each value should be defined once and used everywhere, with behaviour unchanged.

Right now the Service class writes these values as literals. The configuration save timer is deferred by 500 ms so that several settings made in a row are written only once. BroadcastTimer fires every 5000 ms, which matches the "at least every 5 s" comment. BroadcastServerInfo sends to each broadcast address on port 6001 and then on 6066. SendServerInfo sets AlternativeBcastPort to 6066 by hand. Nothing ties that announced value to the port we actually send on, so editing one and forgetting the other would quietly mislead clients.

I'm replacing the literals with named members of the existing Const class: SaveConfigDelay, BroadcastInterval, ClientPort and AlternativeClientPort. The other option the code invites is moving these into AppSettings, the way ServerPort already is. These aren't user-tunable, though, and clients listen on these exact ports, so compile-time constants fit better. Const also has to be usable in attribute arguments: the settings class will use Const.ServerPortPrimary in [DefaultValue]. So these need to be true const fields, not static readonly. AlternativeBcastPort is assigned without a cast, so AlternativeClientPort has to be a type that converts implicitly to that field's type; I still need to check the field's declaration. The data writer's 1400-byte flush threshold becomes Const.BufferSize. Its 200 ms flush age stays a literal.

The values must stay numerically identical: 500, 5000, 6001, 6066 and 6000. A test should check that the broadcast goes to both ClientPort and AlternativeClientPort. It should also check that the serialized AlternativeBcastPort equals the second port we send to. A settings round-trip should still leave ServerPort out of the XML when it equals the default.